The part editor grid code in the dictionary editor is hard to read and risky to change. It fills the value-type and pipe-end-style dropdowns by casting bare integers to enum types, switches on unexplained row-type numbers, and writes a literal 0 for row status. It also has small leftovers: a doubled assignment, stray double semicolons and a vague region name. I want the same behaviour, with the same items in the same order and the same rows made, but written so a reader can see which enum member or status each value means. That way, reordering an enum cannot quietly change the dropdowns.

The custom editor handler in the part editor grid builds two dropdowns. For the value-type column it adds names taken from IfcValue.ValueType, all but one looked up by casting a literal such as 23, 24, 25, 29, 16, 8 or 1 to the enum. Only IfcLabel is named directly, and every name has its first three characters stripped with Substring(3). For the pipe end style it casts 0 through 11 to Pset_DistributionPortPipe.PEnum_PipeEndStyleTreatment. Nearby, the switch over the row's type uses bare cases 4, 5 and 6 to make the value column editable. Elsewhere, new rows get ColStatus set to 0.

Nothing is broken at run time. The problem is that the numbers carry the meaning and nothing checks them. If anyone inserts a member into either enum, the dropdowns quietly show different entries. A reader also cannot tell which types are offered without opening the enum and counting. The fix is to name the members directly: IfcInteger, IfcReal, IfcIdentifier, IfcLabel, IfcText, the length, area, volume, plane-angle, mass and positive-length measures, and IfcBoolean. For the pipe end styles that means BRAZED through UNSET. I have to check each literal against the enum definition so that the item list and its order stay exactly as they are now. That includes confirming that 23 really is IfcInteger and that 0 to 11 run BRAZED, COMPRESSION and so on to UNSET. Keeping the order matters because users see the list unsorted (Sorted is false).

For the switch, I want the cases written as the PropertyType members RotateAroundX, RotateAroundY and RotateAroundZ. Their values probably are 4, 5 and 6, but I will confirm that. They have to be cast to System.Int16 because the switch operand is a short and case labels must be constants of that type. I could instead convert the operand to PropertyType once and switch on the enum. That would touch every other case in the switch and change more than I want here, so I keep the operand as it is and cast only the labels.

For ColStatus I want a named value meaning "valid" rather than 0. It has to be cast to int so that the column keeps receiving an integer, as it does today. I will look at how DictionaryDataTable defines the column type before settling this. The same literal 0 is written in other editor files, where rotation rows and default property rows are created. Those need the same treatment so that no file is left on the bare number.

While I am in this file I will tidy a few small things. The line that writes ColName twice from kvp.Key becomes a single assignment. The throw statements lose their trailing empty statement. The region named after "grid2" gets a name that says what the handlers do: data source, validation and cell changes. In the companion handler, an else branch parses the selected value type into a local that is never used, so it has no effect and can go. The misspelled toolbar region name and the keyboard hook's magic numbers are also worth naming properly, but that is separate from this file.

A test should pin down the exact contents and order of both dropdowns. The value-type list should read Integer, Real, Identifier, Label, Text and so on to Boolean, after the prefix strip. The pipe-end list should run from BRAZED to UNSET. The test should also check that rows of the three rotate types still make the value column editable, and that newly created rows carry the same status number as before.